When a base chip is copied from another chip, the copy and the original still share the same text for the chip's name, its function-related value, and its description. Editing that text on one chip changes the other as well. Each copy needs its own independent text.

The copy routine assigns every field of origin straight onto this chip. That is fine for value fields like mEnable, mNewchipFlag and probably mMousept. But mBelongFunction, mChipInfo and mName are StringBuilders, which are mutable reference objects. Assigning them hands the copy the very same builder instance, so any Append, Clear or similar call made through either chip shows up on both. That explains why renaming a duplicated chip also renames the chip it came from.

The fix is to give the copy a new StringBuilder built from origin's current ToString() for each of those three fields. I am not turning the fields into strings, because other code probably mutates them in place. The copy will fail if origin has null builders, so I should check that the constructors always set them. I leave mBaseGr, mBgImg and mChipDlg shared for now, since graphics and dialogs may be meant to be shared; that needs a separate look. A test should copy a chip, change the copy's name and info, and assert that the original's text is unchanged.